When one hit takes the boss arm's control panel past several damage thresholds at once, it advances only one damage stage. Big hits then leave the panel showing the wrong lights and effects, and it can fail to be destroyed when health reaches zero. A single big hit should land the panel in the correct final state.

Right now the damage-stage checks form one else-if chain keyed on damageState. Each call can step through only one stage. Take a hit that drops health from 50 to 20, past both the three-quarters and the half thresholds. The first branch moves damageState to 1 and the chain stops, so the half stage waits for the next hit. Worse, a later hit that takes health straight to zero may only advance one more stage. The destruction branch, which requires damageState < 4, is then never reached on that call. So the panel can sit at zero health and stay undestroyed.

My fix is to turn each else-if into an independent if, checked in order. A stage that has just been set lets the next condition fire in the same call. I prefer this to a loop or to computing the target stage directly because the code already sets damageState in sequence, and each stage switches off the previous effect before starting its own. Running in order keeps those transitions correct, though several sounds and coroutines may start in one frame.

A test should deal 30 to a full panel and expect the "controlPanelLights03" sprite with the collider still enabled. It should then deal 20 more and expect the destroyed log, a disabled collider and inactive lights.